The test suite checks that a listed file the upgrade server cannot deliver gets logged as "server error." It does not check the other failure: a file that downloads but cannot be written locally. That message ("file download failed.[name]") should be checked too, so a regression in either log path gets caught.

The test AListedFileThatTheServerCannotGiveLogsServerError makes a directory on the server side named Missing.dll, so the listing offers a file the server cannot serve. After one Emergency round it asserts that "v1.00:server error." is logged and that no Missing.dll appears under the client setup folder. Nothing checks what happens when the server does deliver but the local write fails. I'll widen this test rather than add a separate one, since both cases use the same cleared server, service and round. I'll rename it DownloadFailuresAreLogged.

To make the write fail, I'll serve a real Blocked.dll and put a directory at that path under setup/fi. The directory's timestamp is set a day before Stamp so the client still sees the file as stale and tries to replace it. The test then asserts "v1.00:file download failed.[Blocked.dll]" in the new log lines, alongside the server-error entry. The Missing.dll check stays as it is.